Several test classes have opaque names like Wz2Tests, WzTests and V2Tests–V5Tests. The names do not say what they cover, so it is hard to find or understand the tests. Each class should get a name that describes its subject, and everything that points at these classes should keep building.

The test classes are being renamed to descriptive names. Wz2Tests becomes ConstructionProjectTreeTests, WzTests becomes ConstructionProjectTests, and V2–V5 get names for their subjects: safety meeting pictures, units continue-adding, report editor close, and supervision relations. This file does not declare any of them. It does borrow the static helper Wz2Tests.Center in its drag-drop test. That test takes the center point of section.Nodes[0] to build the DragEventArgs for moving a node in the tree. Once the class is renamed, that reference no longer compiles, so I point it at ConstructionProjectTreeTests.Center. The behaviour stays the same.

I could move Center into a shared helper, but that is a bigger change than a rename needs. A qualified call keeps the edit minimal. Some of these classes reach other classes through "using static", for example ProjectWorkbenchTests. Those probably need a search for any remaining references to the old names. No new test is needed. The existing assertions on the node order "路基", "桥涵" and on the drop handling should pass unchanged once the project builds.